The report header puts the wrong labels on two filter values. The value of the trip type filter shows up after "TYPE :", and the value of the plain type filter shows up after "TRIP TYPE :". This misleads anyone reading a printed or exported report, so each label should sit next to its own value.

When rpheader is built, each filter is added only if it is not empty. Right now the triptype value gets the prefix "TYPE : " and the type value gets "TRIP TYPE : ". The variable names match the meanings, so the fault lies in the label strings, not in which variable is read. I could swap the variables, but that would leave the strings attached to the wrong lines and invite the same confusion later. The smaller, clearer fix is to swap only the two literals so that triptype sits next to "TRIP TYPE : " and type sits next to "TYPE : ".

The separators stay as they are. The triptype piece still ends with a space, and the type piece still ends with " \n", so the order and the line break before "CHALLAN STATUS" don't change. A test should set each filter on its own, and then both together. It should check that each label matches its value and that an empty value leaves no label behind.